Option classes in the data-visualization options namespace apply their incoming JSON option values through many different helpers. The ones here use `c.a<T>`, and elsewhere there are `_initFrom`, `Merge<T>`, `_OptionJsonSerializer.deserialize<T>` and others. Every option constructor should apply its values through one common entry point, so behaviour stays consistent and one place can be maintained.

Each constructor here sets its defaults, such as `_minSize` to `ds.d(1)`, `_maxSize` to `ds.d(28)`, `_angle`, `_paddingOutside` and `_connectingLineStyle`. Then, if `option.HasValue`, it calls `c.a<T>(this, option, strictMode)`, passing its own class as the type argument. The name `c.a` is unclear and says nothing about what it does. Across the namespace the same job is done by a dozen differently named helpers, some generic and some not, some taking `option.Value` and others the nullable. That scatter is the real problem: any change to how deserialization or strict mode behaves would have to be made many times.

I'm routing every constructor through `JsonOption.to(this, option, strictMode)`, the call the other option classes are moving to as well. It is non-generic, so the redundant type argument goes away, and it takes the same `option` and `strictMode` these constructors already receive. The `option.HasValue` guards and the default assignments stay as they are, so an empty option still leaves the defaults in place. I still need to check that `JsonOption.to` respects the `_JsonDeserializerConverter` and `Validator` attributes on the properties the way `c.a` did. A test should build each option from JSON, in strict and non-strict mode, and check that the values and defaults match what they were before.